Two problems in the storage helpers. First, deleting a study from DIO storage does not cope with a study folder whose files sit only in a deeper subfolder, such as thumbnails: the call can fail to finish in reasonable time or fail to report success. It should return true, remove the study's DICOM files and leave the other files where they are. Second, saving an edited DICOM file back over its original, with the folder written slightly differently (for example with a trailing slash), deletes the file that was just saved. Both cause data loss or stalled admin actions.

In the repository's save paths, cleanup of the original runs when shouldCleanUpOriginalFile is set and folderPath != dicomFileModel.OriginalDirectoryName. That is a plain string comparison. A caller that passes the same folder with a trailing "/" gets a mismatch, so the code deletes Path.Combine(OriginalDirectoryName, OriginalFileName), which is the file it has just written. I will compare the two folders in one private helper, IsOtherFolder, and use it at all three cleanup sites. It compares full paths with trailing separators trimmed and ignores case, as Windows does. A model that has no original directory or file name has nothing to clean up, so it counts as the same folder. An empty directory name means the current folder. Only stripping a trailing slash would still miss relative paths and differences in case.

In the DIO deletion walk, a subfolder that keeps files is not treated as a reason to keep its parent. So a study folder whose only remaining file lies two levels down, such as thumbnails/1.png, is probably handled wrongly: the walk may stall or fail. When a subfolder is not queued for further work, the walk should add it to lstRecursive, if it is not already there. That way each folder above a kept file is kept too, and the study's own DICOM files are still removed.

In this test file I need using directives for System, System.Threading.Tasks and FastPACSAdmin.DAL. The tests should pin down three things. First, deleting "1.2.3" with a nested thumbnail finishes within a timeout, returns true and leaves only the thumbnail. Second, deleting a list that mixes a study that is not stored with a stored one returns true and empties the folder. Third, saving a loaded file back to its own folder, with the folder ending in "/", keeps the file and stores the new patient name in it.